When the COLLIDER enters trigger10, the moveCarNow script sets startnow6 instead of a flag of its own, so trigger10 and trigger6 cannot be told apart. Trigger10 should report only itself, and its state should reset when LEVEL1 is reloaded, like the other triggers.

Right now the branch in moveCarNow that handles the COLLIDER entering the object named trigger10 sets startnow6, deactivates the object and logs "hiiii". That looks like a copy-paste slip from the trigger6 branch. Anything keyed on startnow6 fires when trigger10 is hit, and nothing tracks trigger10 by itself. I'm giving trigger10 its own startnow10 flag, set in that branch and cleared next to startnow4 through startnow6 in the reset block. I'm not reusing an existing flag, because the point is that the two triggers stay separate. Anything that reads startnow6 to react to trigger10 probably needs a look.

The test should fire trigger10 alone and check that startnow10 becomes true while startnow6 stays false. That pins down both halves of the bug. Then, after "load LEVEL1" and one frame, the existing assertion that startnow3 through startnow6 are false should also cover startnow10, so the new flag is known to reset.